The tree-expansion code that walks a saved path down the topic tree uses throwaway names for its loop variables. In the top-level expansion and in ExpandNode, the child node is called x or n and the topic behind it t2. Readers keep having to work out which one is the TreeNode and which is the InfoObjectRalvotro taken from its Tag. That makes this fiddly selection logic harder to review. The wanted outcome is clear, consistent names for the child node and its topic in both loops, with no change to how nodes are expanded or selected.

Right now, two loops walk the children of a tree node. One runs after tree.Nodes[treeNum] is expanded, and the other runs inside ExpandNode's while loop over currNode.Nodes. Each loop casts the child's Tag to InfoObjectRalvotro and compares its ContextRelationId, and in the first loop also its CurrentValue, against an entry in expandPathList. The first loop uses x and t2. The second uses n and t2. These names say nothing about what they hold. The same name t2 appearing in two places with slightly different comparison rules makes the code easy to misread, especially around selectedTopic and the repeated tree.SelectedNode assignments.

I plan a pure rename, childNode for the TreeNode and childTopic for its tagged InfoObjectRalvotro, and I will use the same pair in both loops. That way the two walks read alike and their differences stand out. The first loop's match also checks CurrentValue and then hands off to ExpandNode. The second matches on ContextRelationId alone and tracks selectedNodeFound. I am not taking the chance to simplify the logic or fold the duplicate SelectedNode assignment into one. The comments already explain that the last node on the path always ends up selected. Changing behaviour here does not belong in a rename.

There are a few edge cases to check. I have to replace every use of the old names inside each loop body: the casts, the comparisons, the selectedTopic check, EnsureVisible, both SelectedNode assignments, currNode = childNode, and the ExpandNode call. A single stale x or n would either fail to compile or, worse, bind to something else in scope. So I also need to confirm that neither childNode nor childTopic already exists in the enclosing methods. A name clash would stop the build or shadow a variable. The first loop's condition still tests expandPathTopics for null but indexes expandPathList. That is unchanged, and I am leaving it alone.

Since the rename touches only local variables, no other file needs to change. Existing behaviour tests should pass unchanged. The useful checks are two. First, expanding along a multi-level path should still select the last matched node. Second, the top-level loop should still only descend into a child whose ContextRelationId and CurrentValue both match the first path entry.